The signed-in-users window's code-behind is hard to read. It has doubled parentheses around simple conditions and around the title concatenation. A local variable is named exactly like its type, SoldarixEntities, so the query text is confusing. There is also a redundant AsEnumerable after ToList. I want this tidied so the file reads like ordinary C#, with the window behaving exactly as it does now: same grid contents, same title text, same close and print behaviour.

Right now LoadGrid creates a context in a local that is also called SoldarixEntities, the same as its type. It builds a query over tblTimes with its includes, where logoff_date is null, ordered by login_date descending. The query is materialized with ToList().AsEnumerable() so FormatDateTime runs in memory. The closing handler tests the Owner with doubled parentheses, btnPrint_Click wraps the ShowDialog comparison the same way, and the title is built from nested, parenthesized concatenation.

I'm renaming the local to a short name, se, so it no longer shadows the type name when read. The query body stays the same apart from that reference. ToList already returns an in-memory List, so querying it directly runs FormatDateTime in .NET just as before, and AsEnumerable adds nothing. I'm keeping the ToList rather than dropping straight to AsEnumerable because the comment explains that materialization, and Count is then taken over the projection of the in-memory list. The extra parentheses come off the conditions and the title expression. String concatenation is left-associative, and every operand after the title is a string or count, so the resulting title text is identical.

Nothing else needs to change; this is behaviour-neutral. The appended-suffix quirk described in the comment stays as it is. A check should confirm three things. The grid still lists only open sign-ins, newest first. The title still ends with " - Total Users Signed In " and the count. Cancelling the print dialog still returns without printing.